The current tests only cover byte-to-structure conversion for escape headers. Nothing checks that, on a real machine, the escape path finds the graphics adapter and gets a good answer from its driver. A broken driver call could go unnoticed. A test is wanted that confirms adapter discovery, the system-information query, and the derived core family all agree.

The existing test class exercises DriverInterface<GFX_ESCAPE_HEADER>.GetStructure. It checks a round trip and checks that too few bytes produce the default struct. None of it talks to a driver. I want an end-to-end fact built on EscapeCall. It should enumerate adapters through GetGraphicsAdapters and expect exactly one. It should check that the adapter is flagged bIntelAdapter and has a non-empty AdapterName. Then it should query GetSystemInformation by AdapterID into a GCPSystemInformation and require NativeMethods.NTStatus.Success.

The strongest consistency check is on the core family. The adapter's GenCoreFamily should not be CoreFamily.GenUnknown, and GetCoreFamily applied to the returned system information should give the same value. That pins down that the two routes to the family agree, rather than only that each call returns something. Using Assert.Single assumes a single-adapter test machine. A multi-GPU box would fail, which is acceptable for this hardware-bound test. The test needs the Driver.Native and SystemInformation.Model namespaces imported. I should still look at whether GetSystemInformation's ref parameter needs prior initialisation beyond the default constructor.